The Config Editor and the Template Editor each have their own code for loading the icons from the shared Images folder, and the two copies have drifted. The Template Editor sets the icon size only after the icons are added, which under Mono drops their keys. Both editors should load icons the same way, with correct keys, from one place.

Today the Config Editor's LoadImages clears the list, sets 32-bit colour depth and the icon size from its settings, and then reads every .ico file in the Images folder under LocalApplicationData. It keys each icon by its upper-cased file name and copies it into a Bitmap so the file is released. The Template Editor does almost the same work but sets ImageSize to 32x32 after adding the icons, and under Mono that loses the keys. It also reports whether any icons were found. Rather than patch one copy and keep two, I move the logic into a static AceApplicationSettings.LoadImages that takes the list and a size. Both editors then call it, the Template Editor with 32x32 and the Config Editor with its configured size. The shared version sets the size before adding, so the Template Editor gets the Mono fix too.

The Config Editor still sets ColorDepth itself and ignores the returned bool. There is one difference to keep in mind. The shared method clears the list and sets its size only when the folder exists, where the old Config Editor code did both every time. If the folder is missing, the list keeps whatever it held before, so I need to check whether the editor ever reloads. A test should pin down several things: keys such as "PUMP.ICO" can still be looked up after loading at a non-default size, a file named ".ICO" is still picked up, other extensions are skipped, a loaded file can be overwritten afterwards, and a missing or empty folder returns false.